Code that fetches the current CAD document from CoreToolkitFactory.Instance.GetCadDocument() casts the result to ICadDocument everywhere. Similar redundant casts appear on the factory and on fingerprints. These casts clutter command code and hide the real types. Callers should use the returned values directly, with behaviour unchanged.

In this command file, two places call CoreToolkitFactory.Instance.GetCadDocument() and immediately cast to ICadDocument. One rebuilds the occurrence tree via GetProduct().RebuildOccurrenceTree() after boxes were added or removed. The other passes the document to CadCommand.RebindFingerprint. Across the codebase the same cast is repeated, sometimes as a hard cast and sometimes as "as ICadDocument". This suggests GetCadDocument is now typed to return ICadDocument, which would make the casts redundant. That is probably part of a broader change to the factory's signatures, and it still needs a check.

I drop the casts here and let the compiler confirm the types line up. This is better than keeping defensive "as" casts that can only mask a type mismatch as a null. Hard casts that once could throw become plain calls. Null handling stays as before: the "?." paths elsewhere keep their null propagation, and this file never null-checked the document. The build succeeding is the main check. Existing script replay tests that rebuild occurrences and rebind fingerprints should still pass.